The connection guard in the "Save Pages" run-history code does not do what it says. When the chosen BI or DB connection model is missing, the code fails with a NullReferenceException instead of the intended "can not be null" message. A model whose Id is 0 passes the guard unnoticed. The save should stop with the proper message in both cases, for connection one, BI connection two and the DB connection.

Each connection is picked with a fallback. When the run model's BICONN_ID_ONE, BICONN_ID_TWO or DBCONN_ID_TWO has an Id of 0, the code takes the test plan's BIModel, BIModelTwo or DBModel. The guard after each pick is written as "model == null && model.Id == 0". That condition is wrong both ways. If the model is null, reading Id throws a NullReferenceException before the intended exception is built. If the model is not null, the whole condition is false, so a model with Id 0 (for example a plan fallback that has no saved connection) gets through. The fix is to use ||. Then a null model short-circuits straight to the throw, and Id is read only on a non-null reference. I keep the messages and the fallback logic as they are; only the guard changes.

The same broken guard appears in the sibling BIDataCompare save classes and in the BISecurity and TestPlans report savers, so I am fixing all of them together. One thing to check is how callers' outer catch blocks handle the exception now that it reaches them with the real message. Tests should cover, for each connection slot, that a null fallback and a fallback with Id 0 both produce the matching "can not be null" exception.